The eye-squint code in the character animation handler divides by one in several places, in the form `timeToMakeEyesScale / (1f)`. This is noise that makes the timing logic harder to read and invites confusion about whether a divisor was meant to be tuned. The squint should behave exactly as it does now, but the expressions should read plainly.

In this block, `timeToMakeEyesScale` is set to half the length of the current animator state on layer 0. The code then checks whether `timerToMakeEyesScale` is still below that duration. While it is, it lerps each eye's localScale from its started scale toward a copy whose y is 0.4, using the timer divided by the duration as the interpolation factor. Every use of the duration is wrapped as `timeToMakeEyesScale / (1f)`. Dividing a float by one returns the same value, so the wrapper does nothing. It is probably left over from a divisor that once had another value, and it makes a reader wonder whether something is meant to be adjustable.

I will remove the division in the condition and in both Lerp factors. I am keeping the existing structure rather than pulling the ratio into a local variable, so the edit stays minimal. Behaviour should be identical. That includes the case where the state length is zero, because dividing by one never changed that result. No other code needs to change. A test only needs to confirm that the eye scales still follow the same curve and end at y 0.4.